The licensing helper that the imaging library calls is hard to read and inconsistent. Some call sites use one descriptive-looking name for "is this copy licensed?", others use a short, unclear name for what appears to be the same check. The key registration helpers are named differently from the check. I want one clear, consistent set of names across the whole library, so that anyone maintaining the display, TIFF, GIF and rendering code can tell at a glance what each call does. The public API and all runtime behaviour must stay exactly as they are.

Today every display entry point in this class starts with the same guard. DisplayFromByteArray, DisplayFromByteArrayICM, OpenFileInternal, DisplayFromTorreZoImage, DisplayFromHBitmap, DisplayFromHICON, DisplayFromClipboard, DisplayFromDIB, and the method near the top that declares accept and bytes all call LicenseChecker.CheckLicense(). When that returns false, they set lastStatus to TorreZoStatus.Aborted and return it. The two public setters, SetLicenseNumber and SetLicenseNumberUpgrade, pass straight through to LicenseChecker.SetLicenseKey and LicenseChecker.UpgradeLicenseKey and return their bool. Elsewhere, the TIFF and GIF multipage code and the skew estimation code ask the same question through LicenseChecker.cgf(), a name that tells the reader nothing.

The real need is readability. The helper offers several names for related work, and the shortest of them is opaque. I am settling on IsLicensed for the yes/no question, because it reads naturally in a negated guard. I am settling on RegisterKey and RegisterUpgradeKey for the two setters, so the pair is clearly related to each other and clearly different from the query. Before I point both CheckLicense and cgf callers at one method, I still need to confirm in LicenseChecker that the two really do the same thing. If they differ, merging them would change behaviour, and that is not what I want here.

I could keep the old names as thin forwarders, or mark them obsolete, to keep callers compiling. The code suggests that route because the calls are spread across many files. But LicenseChecker looks internal to the library. Leaving aliases would preserve exactly the confusion I am trying to remove, and a straight rename lets the compiler find every remaining caller. The public members users actually call, SetLicenseNumber and SetLicenseNumberUpgrade, keep their names and signatures. Only the internal target changes.

The rename has to reach every caller. That means the TIFF multipage methods, the GIF frame methods, and EstimateSkewAngle in the rendering code, plus any other file the compiler flags. The rendering code also calls FrameCacheModule through short names (bxb, bxc, bzt, bzs). In the same pass I can give those readable names, GetHeight, GetWidth, LockBits and UnlockBits, and swap the hand-typed pi approximation for System.Math.PI. That last edit is a small numeric change to the angle tables rather than a pure rename, so I want to state it openly. I should also search for any string-based or reflective reference to the old method names, since the compiler cannot catch those.

The failure results are not uniform across callers. This class returns Aborted through lastStatus, while the TIFF, GIF and skew code report InvalidLicense or return 0. This refactor does not touch those return values. Whether they should be unified is a separate question, to decide on its own rather than slip into a rename.

Tests should fix the observable behaviour rather than the names. With no valid licence, each display method here should still return Aborted and leave lastStatus set to it. The TIFF and GIF methods should still report InvalidLicense or 0 exactly as they do now. SetLicenseNumber and SetLicenseNumberUpgrade should return whatever the underlying registration returns for both an accepted and a rejected key. Beyond that, a clean build of the whole solution is itself the main check that no old name is left behind.